The helper that decides whether a type name is a delegate is named as if it tested for generic types. That misleads anyone reading VariableTypeInfo's IsDelegate assignment and its other call sites. It should carry a name that says it checks for delegates, with behaviour unchanged.

In VariableTypeInfo, IsDelegate is set to !IsEnum && CSharpSource.IsGenericType(_g2203, CountTypeParameters(genericArgs)). That helper's body first asks CodeDetails.IsDelegate and then falls back to the library tables, which the LibraryTypeTables doc comment describes as the library half of delegate detection. So the method answers "is this a delegate?", and its name suggests something else. The arity argument makes the wrong reading worse, because it looks like a check for a generic type with that many arguments. The clear fix is a pure rename to IsDelegateType on both overloads, the one with the out fullName parameter included. That keeps the logic exactly as it is.

Every caller has to follow. That includes the converter's native-type check, the event-subscription tests in DeclarationLineParser and the doc comment, and it probably includes files I still need to grep. This is a rename only, so existing tests should pass unchanged. A small test could confirm that a delegate declared in the source, such as a generic Func, is still flagged as IsDelegate and that an enum is not.